Trace files written in Unicode by the tracer do not have a clean byte order mark. After the log rolls over, the new files start without one. When an existing log is reopened, a second mark can end up in the middle of the file. Every trace file, current or rotated, should begin with exactly one byte order mark so that viewers and Excel read it correctly.

The tracer wraps a FileStreamWithBackup in a StreamWriter using Encoding.Unicode. The writer alone decides whether to emit the preamble. The wrapper reports CanSeek as false, and its Position setter and Seek throw NotSupportedException, so the writer cannot tell whether it is at the start of a file. It probably writes the mark once per writer. When a rotation happens inside the wrapper, the new file is created with FileMode.Create but no mark. When the tracer reopens an existing file to append, the writer likely adds another mark after the old content.

I think the fix belongs in the stream, because only the stream knows when a new file starts. The wrapper gets a Preamble property, which the tracer sets to Unicode.GetPreamble(), and it writes those bytes each time it creates a file. The wrapper should also pass CanSeek, the Position setter and Seek through to the inner stream. That way the writer sees a non-zero position on an appended file and skips its own mark. SetLength and Read can stay unsupported. The test should rotate with a 600-byte limit and 3 files, reopen the tracer, and write once more. It should then check that t.log, t.log.1 and t.log.2 each contain exactly one U+FEFF, at index 0, and that both the last entry and the reopened entry are there.